The TCP file-transfer session hardcodes its transfer limits: 8 active transfers, 16 queued offers and 64 MiB of in-flight bytes. The link coordinator repeats the literal 8 every time it creates a session, whether direct, relay or dial. These values can drift from the limits the file transfer manager uses elsewhere. I want the TCP path to take its limits from the same defaults as the rest of file transfer, so there is one place to change them. While in there, clean up the awkward local names (event_, sealed_blob) in this code.

Right now TcpFileTransferSession's constructor defaults maxActiveTransfers to a literal 8. It passes maxQueuedOffers: 16 and maxInFlightBytes: 64L * 1024 * 1024 straight into the manager it builds. TcpFileLinkCoordinator then passes 8 explicitly at each of the three places it creates a session: RunHostAsync, the relay fallback, and TryDialAsync. None of these numbers is tied to FileTransferManager. If someone tunes the manager's limits, the TCP path quietly keeps the old ones.

The simplest fix is to name the three defaults as constants on FileTransferManager: DefaultMaxActiveTransfers, DefaultMaxQueuedOffers and DefaultMaxInFlightBytes. The constructor default and the named arguments then point at them. I could drop the explicit argument at the coordinator's call sites and lean on the constructor default. But each site's intent is clearer if it names the constant, and a later change to one call site then stays visible. A constant also works as a C# optional-parameter default, where a static property would not, so that choice follows.

The rest is tidying. The local event_ in the link-loss path becomes lost, which reads better next to _linkLost. sealed_blob in TcpFileFrame becomes sealedBlob. The publicWanted local in the coordinator only copies _advertisePublicCandidate, so I inline it. Behaviour does not change as long as the constants keep the values 8, 16 and 64 MiB. I should check that the constants really carry those values, and whether anything else in the project still hardcodes them. A small test could assert that a session built without an explicit limit reports the manager's defaults, or at least that the constants equal the previous literals.